The UI test comments all start with "Job N:" numbers, 1 through 18, which run across several test files. The numbers point to no list that a reader can find, and every time a test is added, moved or removed, the numbering drifts out of step. Each comment should simply say in plain words what its test checks, with no numbering.

In this test class the comments above each [Fact] read "Job 14:" through "Job 18:". The numbers carry on from the other UI test classes, which use 1 to 13. The ordinal tells a reader nothing the test name and sentence do not already say, such as Open_ListsTheKnownMeters or ChangeID_MovesTheMeter. It also ties the files together by an order that only makes sense if you read them in sequence. I drop the "Job N:" prefix and capitalise the first word of what remains, so "the dialog opens with..." becomes "The dialog opens with...". The wording of each description stays exactly as it is. I considered renumbering per file or moving the numbers into test names or traits. Both keep an ordering nobody consumes, so plain descriptions are the simpler fix.

The same edit has to go into every test file that uses the scheme, or a stray "Job" would be left pointing at a sequence that no longer exists. Here that means the dialog, main window and readings test files as well as this one. Only comments change. Attributes, method names, the Ui helpers and the InlineData cases stay untouched, so test discovery and behaviour are the same. Nothing new needs testing. A build and a run of the existing suite is enough to confirm nothing shifted.